When a score update fails partway through, for example on a bad entry in the list, the earlier updates in the same call are not undone. The shared connection is also left inside an open transaction. A failed call should change nothing and leave the connection in autocommit.

`UpdateSocore` declares its `DbTransaction` as a local inside the `try` and begins it on the shared `DBHelper.Con`. If any statement in the loop throws, the `catch` just returns false. The transaction is never rolled back or disposed. The updates that already ran stay pending, and later commands on the shared connection run inside that leftover transaction, so `AutoCommit` stays false. Whatever happens to the connection later decides whether those partial scores are kept.

I'll move the declaration above the `try` and dispose the transaction in a `finally` when it is non-null. Disposing an uncommitted SQLite transaction rolls it back, and disposing one that is already committed is harmless. So one path handles success, failure and an early return. An explicit `Rollback` in the `catch` would only cover the exception path, and it could itself throw. If `BeginTransaction` fails, the variable stays null and nothing is disposed. The test should pass one valid topic followed by a null. The null probably throws when the loop reads its fields. The test should then assert that the call returns false, that the scorers are still "2" and "4", and that `AutoCommit` is true again.